The hero detail panel in the UI.wujiang namespace no longer builds. Several namespaces it still imports (GameData, Common.Base, Common.ExtendComponent, GameLoader.Utils, GameMain.GlobalManager and its SubSystem, Assets.Scripts.GameLogic.GameKernel) are gone from the project. The ProtoFiles.attr enum members it reads for the six attribute fields also have new names. Because of this the project fails to compile. The panel should build again against the current protocol definitions and show each hero attribute value, read through ServerDataManager.GetRoleAttr, in its text field as it did before.

The panel fills m_n60, m_n61, m_n62, m_n72, m_n73 and m_n74 by calling ServerDataManager.instance.GetRoleAttr with ProtoFiles.attr members: ATTR_STRENGTH, ATTR_CLEVER, ATTR_PHYSIQUE, ATTR_WILL, ATTR_INT and ATTR_AGILE. Those members no longer exist in the regenerated enum. The file also imports namespaces that have been removed. Those unused usings are compile errors on their own, even though nothing in this file seems to depend on them. The duplicate Welrovo.GameData and Welrovo.Util usings are harmless and can stay.

I will switch each call to the current enum name and drop the dead usings. I won't add aliases or a compatibility layer that brings back the old names. Sibling UI files are moving straight to the new protocol names, for example STRENGHT, AGILITY, INTELLECT and STAMINA in the training panel. Staying consistent with them is simpler than keeping two vocabularies alive. STRENGHT is spelled that way in the enum, so I have to match it exactly.

Four of the fields map cleanly: strength to STRENGHT, physique to STAMINA, int to INTELLECT, agile to AGILITY. The other two are not obvious. The enum exposes HP and MP, and I plan to use them for the fields that used to read CLEVER and WILL. I need to compare that choice against the labels in the FairyGUI package for m_n61 and m_n72 before I rely on it. Other files that still use the old attr or namespace names must be updated as well, or the build will keep failing. For testing, the key checks are that the project compiles and that opening a hero's detail view shows six values equal to the server's attribute values for that hero, each in the field its label describes.